On both the new-appointment screen and the edit-appointment screen, the price field formats digits as a two-decimal amount: typing 1234 shows 12.34. Once the amount is above 10, backspace stops working. Deleting a character should re-mask the value: 12.34 should become 1.23, and 50.00 should become 5.00. What the field shows is what gets saved, so today a user cannot fix a mistyped price without clearing the field first. Both screens should behave the same way, and the existing limit on how many digits the field accepts should still hold.

The text-changed handlers on both screens strip the value down to its digits into txt and also parse a number (numero in one handler, num in the other). When that number is greater than 10, they call txt.Remove(5). Remove(5) throws when txt has five or fewer characters. After a backspace on 12.34 there are only three digits, so the call throws. The surrounding catch swallows the exception and the entry keeps its last text, so the mask is never applied. The same branch runs on ordinary typing too, so the bug is wider than backspace. It only seemed to work because typing usually lands on five or more digits.

The cause is that the guard checks the parsed value when it should check the length of the string being trimmed. I will guard with txt.Length > 5. Remove(5) then runs only when there is something at or past index 5 to cut, which also keeps the intended limit: a sixth digit is refused. I prefer this to wrapping Remove in its own try or clamping the index, because the condition then states the actual rule.

There is a second defect in the line right after. It compares txt.Substring(0, 3) with "0". A three-character substring can never equal a one-character string, so leading zeros are never dropped. The intent is plainly to remove three leading zeros, so the comparison should be with "000". Both screens have the same two lines, so both need the same fix. I will also replace the misleading comments, and any other screen with this masking code probably needs a look too. Edge cases: five or fewer digits now pass through without trimming, and more than five are cut. Whether the zero-stripping branch can ever run after the trim still needs checking, because txt has at most five characters by then.

In the tests I will add a small helper that simulates backspace by setting the entry's Text to itself minus its last character, so the handler fires the same way as a real keystroke. The create test should type 1234, check 12.34, press backspace, check 1.23, and confirm that 1.23 is the saved value. The edit test should type 5000, press backspace, and confirm the record saves 5.00.